Several Android component sources use vague names like `env`, `v`, `tmp`, `c` and `s` for locals and parameters. Readers can't tell what these hold without tracing the code. I want descriptive names throughout so the push-notification integration and related helpers are easier to read and review, with no change in behaviour.

In `MuteByRingerMode`, the `AudioManager` obtained from `Application.Context.GetSystemService` sits in a local called `env`. `env` suggests an environment, not the audio service whose `RingerMode` drives the switch. `AddJavascriptInterface` takes a `string v` in the interface declaration, in this implementation and in the no-op implementation. The interface's own doc comment calls that argument the name under which the bridge is registered, so I rename it to `name` in all three places to keep the signatures consistent. Elsewhere, `tmp` in the current-activity lookup becomes `activitiesMap`, and the `c`/`s` constructor parameters of `VerticalSnapScrollView` become `context`/`attrs`.

I keep this purely a rename. Any caller that passes these parameters by name (`v:`, `c:`, `s:`) would stop compiling, so I still need to search for named arguments before finishing. With the argument now called `name`, it becomes visible that this implementation passes a fixed "App" to `PushwooshInApp` and ignores the argument. That deserves its own look rather than being mixed into a rename. A build plus the existing behaviour tests is enough to confirm nothing changed.